Several local names in the cube manager say something other than what they hold, which makes the spawning code harder to follow than it needs to be. The current level index is stored in a variable called "scene". The index picked from the number list is called "limit". The checker objects in the collision-toggling loops are called "gop2". Rename these so each says what it holds: the level, the chosen index into the number list, and a checker. Behaviour must stay exactly the same. This is a readability cleanup, part of a wider naming pass across the game scripts.

In CubesManager's setup path, when levelsData is set, the code reads GameManager.gm.currentLevel into a local named scene. It then calls levelsData.GetLevel(scene).cubesMan eight times to copy dimension, probabilityNumbers, blockNumbers, blockSigns, listNumber, listSign, listProbabilities and limitCubesAccount. The value is a level index taken from currentLevel and passed to GetLevel, so calling it a scene is misleading. Anyone reading the code may think a Unity scene index is involved. I'll name it level.

The number-cube spawning shows up in three places. Two are in the board fill, one in the main branch gated by Random.Range(1, 10) <= probabilityNumbers and one in the branch that destroys a cube and swaps in a number. The third is in the later pass that replaces cubes whose CubeScript value is 0. Each one stores the result of GetIndiceOfListNumber() in a local called limit and uses it to index listNumber, both for CubeScript.value and for the child Text label. It is an index into listNumber, not a limit of any kind. The name also clashes with the limitCubesAccount field nearby, which really is a limit. I'll call it indiceNumber so it matches the helper's own naming rather than bringing in a different word. I want the same name at all three sites so they read as copies of each other.

In the two collision toggles, the code sets SetNumCollisions to 1000 and then back to 0. Each one loops over gos2 with a variable named gop2 and calls GetComponent<CheckerScript>() on it. Since every element is used as a checker, I'll name the loop variable checker. This matches the cube loop right below it, which already uses cube. I'm leaving the arrays gos and gos2 as they are. They are fields or locals used across more of the file, and renaming them would spread the change into code I'm not otherwise touching.

I considered pulling levelsData.GetLevel(level).cubesMan into one local instead of calling it eight times. That would be a real readability gain. But it changes the call pattern, and this pass is meant to be pure renames with no change in evaluation, so I'm leaving the repeated lookups alone. For the same reason I'm not folding the three copies of the number-cube instantiation into a helper here.

Every rename is local: a block-scoped variable or a foreach variable. None of them escape their method, so there are no external callers to update and no serialized field names that would break inspector data in Unity. Each limit is declared in its own block, so renaming them one at a time cannot cause shadowing. I need to check that indiceNumber and checker aren't already declared in an enclosing scope in those methods. If they were, the C# compiler would flag it anyway. The same naming pass also covers other scripts, such as the vaccine liquid's target counter, the sun skin's selection handler, and the end-level star coroutine. Those are separate.

No behaviour changes, so the useful test is a regression check. Start a level with levelsData set and confirm the grid dimensions and cube types match the level data as before. Confirm number cubes show the value from listNumber on their label. Confirm zero-valued cubes are still replaced with numbers. Confirm the checkers get their collision count set to 1000 and then reset to 0 in the two toggles. A clean compile is the main guard.